The modpack page code has accumulated clumsy local naming that makes it harder to read. In the local verification routine the background result is held in an intermediate tuple and unpacked into a variable named `serverBytes2`. The hash check lands in a bool called `hash`, and a couple of one-shot temporaries exist only to be passed along once. I want this tidied so the names say what they hold and throwaway variables disappear. Behaviour, displayed text and computed values must stay exactly the same. This is purely for readability and maintenance.

Right now the verification method runs its counting loop inside `Task.Run` and returns a five-element tuple. The result goes into `result`, and a separate line then deconstructs it into `okCount`, `missingCount`, `mismatchCount`, `localBytes` and `serverBytes2`. The odd `2` suffix is probably there to avoid clashing with the lambda's own `serverBytes` local. It makes the later `serverMb` computation read as if a second, different quantity were involved. Inside the loop, `VerifyFile` returns a bool that is named `hash`, which reads like a hash value rather than a pass/fail flag.

My plan is to deconstruct directly at the `await`, using the same names the lambda returns, and to drop the `result` temporary. Then `serverMb` can use plain `serverBytes`. I need to confirm this compiles. The lambda's locals live in their own scope, and they are declared after the outer deconstruction's variables. I'll double-check the compiler accepts the outer names matching the lambda's inner locals; if it complains, I'll rename the inner ones instead. I'll rename `hash` to `hashOk`.

In the file-list builder, `cat` is used once, so I'll inline `GetCategoryFromPath(f.Path)` into the initializer. In the log preview, `part` likewise goes away and `lines.Skip(start)` is passed straight to `string.Join`. The enumeration is the same, just inlined.

The sibling settings and news pages get the same kind of naming cleanup. Nothing else depends on these locals. A test, or a quick manual check, should confirm that the OK/missing/mismatch counts, the size label text and the log preview tail are identical before and after the change.